The QueueMode code has several misspelled method names: a language-refresh routine called "ShowControlTile", protocol handlers named "OnC1ProcotolData" and "OnC1999ProcotolData", and number-to-speech helpers named "DecimalToEglish" and "DecimalStringToEglish". The same misspellings appear across the other modules, so searching for the intended words finds nothing and new readers can't trust the names. I want these identifiers spelled correctly and consistently across modules. Nothing the program does should change: the same UI text refresh, the same C1/C1999 handling and the same spoken numbers. This is a readability and maintainability cleanup only.

In this file, ShowControlTile(int nIndex=0) fills control captions such as btReport.Content and messagebox.Header from m_DictionaryLanguage[nIndex]. The language-change path stores m_nLanguage and calls it. OnC1ProcotolData and OnC1999ProcotolData handle incoming frames. The dispatcher chooses between them by comparing pData[0] with HEAD_DATA_C1 or HEAD_DATA_C1999. Both handlers format uNumber with "{0:D4}" and cAddInfo with "{0}", then pass each through DecimalStringToEglish. That function starts its result with a space, appends DecimalToEglish for each single-character substring, and ends with another space. The logic is fine. The only problem is the names, which spell "Title", "Protocol" and "English" wrong.

A straight rename is the right fix, not wrappers or aliases. All of these methods are private, or have default accessibility, inside the class. Every caller in this file is among the places I'm editing: the language switch, the dispatcher, the two handlers, and DecimalStringToEglish's own call to DecimalToEglish. Nothing outside should bind to them. Keeping the old names as forwarding shims would leave the misspellings searchable and add dead code for no benefit. I leave signatures and default arguments exactly as they are, so overload resolution and the optional nIndex parameter behave the same.

The sibling modules have the same typos, so I'll fix them in the same sweep to keep names consistent. In the CallMode and TableManager classes, ShowControlTile has both int and Dictionary<string, object> overloads, and both need renaming together. CallMode also has OnC1ProcotolData, and it has a GetGreat method that actually computes a grade, so it becomes GetGrade. CallManageSYS has m_bConnet and ChangThisWindowsLanguage. One case needs care: CallMode's btMune is a control field. It is probably declared by x:Name in XAML, so renaming it in code-behind alone would break the build. I need to check the markup and change it there too. Anything reached through reflection or string names, such as methods invoked by name with the object[] parameter array in CallManageSYS, also needs a look to confirm that no renamed method name is referenced as a string.

There are a few edge cases. The dictionary keys passed to GetValuesFromDictionary, such as "Report", "messagebox" and "btMenu", are data and must stay untouched even where they look like the identifiers being fixed. The comments in Chinese stay as they are. I also need to make sure that a renamed method doesn't collide with an existing member that already uses the corrected spelling, and that no overload pair ends up split between old and new names.

Verification is mostly compilation. A clean build of every project proves there are no dangling references. A behavioral check should pin down that DecimalStringToEnglish still produces the same space-padded output for a four-digit number and for cAddInfo. It should also confirm that frames starting with HEAD_DATA_C1 and HEAD_DATA_C1999 still reach their handlers, and that switching language still relabels btReport and the messagebox header.